Two comments in the grid editor code call a pattern type "easy", but the code compares against PatternSettingType.Rate. Readers who search for "easy" find no such type and can't tell which type gets the simple time editor and the row-2 lock. The comments should name the Rate type.

Two places here branch on the stored pattern setting type. In the first, when patternSettingType equals PatternSettingType.Rate.ToInt32(), the code sets SimpleEditor.TimeUnit and uses the simple time editor for the used and next-step time cells. Every other type, including an unknown one, gets the step editor. In the second, no row is locked without a stored setting type. When a type is stored, row defaults to 3 and the code checks whether it converts to PatternSettingType.Rate. Both comments call that type "easy", and no "easy" name appears in the code.

The fix is to rename the type in the comments to match the enum member. I'm not renaming the enum or changing any behaviour. The code already expresses the intent, and the comments are what mislead. This is comment-only, so there is nothing for a test to pin down. It is still worth checking other files for the same "easy" wording.